On the StubUCHorizontalList stub, if a test sets no WndProc delegate, leaves base calls off, and never assigns an InstanceBehavior, any window message throws a null reference. An unset instance behavior should fall back to the current default stub behavior, so that such tests still work.

Today the WndProc override calls base.WndProc when no delegate is assigned and ___callBase is true. When neither is the case, it reads InstanceBehavior from the IStub cast and immediately calls ValueAtEnterAndReturn and VoidResult on it. The existing comment admits this throws if InstanceBehavior is null. A freshly created stub may well have no behavior set, and window messages arrive without the test asking for them, so this fails easily.

I'll coalesce the null to StubBehaviors.Current, the ambient default. I prefer that to skipping the calls or calling base, because a test that sets Current still gets its configured semantics. It also keeps the by-ref rewrite of m. An explicitly set InstanceBehavior still wins. The comment needs updating to match. A test should build the stub with no behavior and no delegate, send a message, and check that it does not throw and that Current handles it. Similar overrides elsewhere in the file probably need the same look.